When I run the report with the begin or end date picker left empty, the query starts from year one. It should use the same default range the report header shows, today through tomorrow, so the results match what the header says.

Right now RadButton_Click passes BeginDate.SelectedValue and EndDate.SelectedValue straight into Convert.ToDateTime. When a picker is empty, that call turns the null into DateTime.MinValue. An empty begin date therefore queries from year one, and an empty end date probably gives an empty or meaningless range. The header apparently shows today through tomorrow, so the data and the header disagree. I could default only the null value inside the conversion. I'd rather set SelectedDate on both pickers when either one is empty. That way the controls show the range that is actually used, and the existing Convert.ToDateTime reads keep working without change.

Resetting both dates together, instead of filling in only the missing one, avoids inverted ranges. A user-chosen begin date paired with a defaulted end date could otherwise fall after it. The default uses DateTime.Now.Date as the begin and adds one day for the end, so it covers the whole of today. I still need to check that the header's range really is computed the same way. A test should leave one picker empty and confirm that uacc.TimeBegin is today at midnight and TimeEnd is tomorrow at midnight. It should also confirm that when both pickers are filled, the user's dates are passed through unchanged.